The app's service classes still call the backend API over plain HTTP. This covers the administrator service and the token, user, report, signature and rubric services. Every request goes out on an unencrypted scheme, including the ones that carry the bearer token, login names and password parameters. The backend should be reached over HTTPS on the same hosts and port, and the app should keep working on platforms that refuse cleartext traffic. After the change, every API call in the service layer should use HTTPS. Paths, query parameters and request bodies should stay exactly as they are.

Each method in this administrator service follows the same pattern. It sets the Authorization header to a Bearer value built from App.Token_Seguranca_Jwt, then builds an address from a hard-coded literal that starts with the http scheme on port 9644. It then either calls GetStringAsync and deserializes the result into Administrador or DatHoraBD, or formats an address with ID_USUARIO_ADMINISTRADOR and sends serialized JSON. The lookups by user and password, code, CPF, email and name, the date/time fetch and the two write methods all hold their own copy of the literal.

The need is simple. The backend should be reached over HTTPS, so every one of these literals has to change scheme. Some of these calls carry a password parameter, and all of them carry the JWT. The mobile platforms this app probably targets likely block or warn about cleartext HTTP by default too. That makes moving to HTTPS the expected setup, not an optional tweak.

The repetition invites a different fix: pull the base address into one shared constant or configuration value and build every path from it. I'm not doing that here. The same literals are spread across the token, usuario, relatório de presença, Tab_Administrador_Assinatura and Rubricas services as well, and they point at several different host names. Folding them together means deciding whether those hosts are really the same server. That is a separate question from switching the scheme. Changing only "http" to "https" in place keeps the change mechanical and easy to review, and it leaves every path, port and query string as it is. Centralising can follow later.

Some edge cases need care. The port stays 9644, so the server has to actually serve TLS on that port, and its certificate has to be trusted by the device. If it is self-signed, GetStringAsync and the PUT/POST calls will start throwing. The existing catch blocks would then swallow those errors the same way they handle any other failure. That is worth checking before release, because a certificate problem could otherwise look like "user not found". The methods that pass the literal through string.Format with a {0} placeholder and then into new Uri still work, because only the scheme text changes. Escaping with Uri.EscapeDataString and the quote-wrapped parameters are not touched.

Beyond this file, the same scheme change goes into every other service that talks to the API. I also need to search the project for any remaining "http://" literal, including places like login flows or helpers I haven't opened. Any platform network-security or transport-security settings that were added to allow cleartext should probably be looked at too. They may no longer be needed, or they may need to list the hosts instead.

A test should pin down the scheme of every outgoing request. The cleanest way is probably a fake HttpMessageHandler injected into the HttpClient, if the client can be supplied from outside. It would record each request URI, and the test would assert that the scheme is https and that the path and query match what each method built before. A simpler guard is a source-level check that no service file contains an http:// API address. That catches a regression if someone copies an old method later.